The creator methods for the stats buffer types (TStatsBuffer, TSignalStatsBuffer, TSpectrumStatsBuffer) each build a new instance, store it in a local variable, and then return that variable. The same detour appears in the matching creators for the analyzers, lists, browse buffers and spectrogram across the Zalveria.Signal.Single namespace. It adds noise to dozens of near-identical methods and makes them harder to scan and keep consistent. I want every one of these creators to return the new instance directly, with no change in what gets built or which constructor runs for each overload.

Each type here has a nested helper with three overloads of __n44d8890f883820620ec58307: one with no arguments, one taking an IContainer, and one taking a Component owner. Each overload calls the matching constructor of its type, assigns the result to a local named result typed as object, and returns it. The purpose of the odd method name is unclear, but the pattern is plain, and the local adds nothing. It holds the value only until the next statement and has no side effects.

The fix is to fold each body into a single return of the constructor call. I considered leaving the methods alone or adding a shared generic helper. But the overloads differ only by type and constructor argument, and a helper would add indirection without removing much. Returning the new instance directly is the smallest change, and it makes each creator read as a one-liner. Signatures stay exactly as they are. The return type remains object, and the virtual and override modifiers stay where they are. In the base TStatsBuffer creator, the parameterless and container overloads are virtual and the owner overload is an override. The two derived buffers override all three, so the dispatch chain is unchanged.

There are few edge cases. Returning a constructor expression through an object return type boxes nothing new here, since these are reference types, and any constructor exception propagates exactly as before. The ordering of the overloads inside each class differs between files, and I am leaving that ordering as it is.

The same cleanup applies to the sibling creators: TCrossSpectrumAnalyzer, TSignalWriteList, TSignalReadList, TSignalBrowseBuffer, the analyzer and stats/browse buffer lists, TSpectrumAnalyzerList and TSpectrogram. Other files probably follow the pattern too and still need a look. For tests, I would pin down that each overload returns an instance of its exact type. The owner and container overloads should pass their argument through, so a component created with an owner reports that owner. Repeated calls should return distinct instances.